On the label appearance pane, the background and text colour pickers break whenever the page holding them scales its controls. The spectrum picture does not fill its box, or no longer matches it, and clicking or dragging on it picks a colour from the wrong spot. The opacity slider, preview and spacing are also sized differently from the rest of the page, so the pane looks cramped or misaligned. The spectra should always fill their boxes at the current scale, every click should pick the colour under the cursor, and the pane's proportions should match the other pages.

Today the pane draws one spectrum bitmap of 272 by 72 and gives the same Bitmap to both BackgroundSpectrum and TextSpectrum. Each box's size is set from that bitmap. Spectrum_Mouse turns the mouse position into a colour using P.Image.Width and P.Image.Height. The page that holds this picker works in 192 DPI units and scales its children. So the boxes end up a different size from their fixed bitmap. The picture then no longer fills the box, and since e.X and e.Y are in box coordinates but are mapped against the image's size, the picked colour drifts away from the pixel under the cursor. The other fixed sizes (Opacity.Width 272, Preview 300 by 200, the margins) are also in the wrong unit for this page.

Pre-rendering at the final size won't work, because the box only learns its real size after the page scales it. So I'll state the sizes in the page's 192 DPI units: 544 by 144 for the spectra, double the old margins, Opacity at 544 wide, Preview at 600 by 400 with margins to match. I'll hook SizeChanged so each box redraws its own spectrum at its current Width and Height, and I'll hook it before setting Size so the first image gets drawn too. I copy the loop variable into a local so each delegate keeps its own box. Mouse mapping then uses P.Width and P.Height, which always agree with the image.

Some things still need a look. DrawSpectrum must cope with whatever size scaling produces, including very small sizes. SpectrumColor must handle a drag that moves past the box edges. A test should scale the pane and check that each spectrum image matches its box's size, and that a click at a given point returns the colour drawn at that pixel.